The studio lets a user start exporting a take even when the export cannot produce anything useful. Examples are a clip with no motion, a live clip that has not been recorded, or a clip whose actors have left the scene. Users should get a plain reason why a take cannot be exported with the chosen options, or nothing when it can, so they are not left with empty or failed exports.

The export test in Studio.Tests.Animation only checks the export enumerables, the presets and whether the ExportOptions are defaults. Nothing says whether a given clip player can be exported at all. I am adding a StudioClipHelper extension, GetExportWarnings, on IClipPlayer. It returns the first blocking reason as a string, or null. The checks run in order: no clips or no layers, any layer whose action is a BaseLiveAction, no target entities still in the scene, and no body skeleton chosen for any format other than CSV. A single string, rather than a list or an exception, keeps the UI simple because it just shows the message or enables the button.

The test needs the new using for StudioRuntimes.Utilities. It should pin both outcomes. The world's first clip player, which is recorded and whose actors are still in the scene, returns null with default options. A ClipGroup built from an empty AnimationClip array returns a warning. That covers the null path and the empty-clips edge case. I may add tests for the live-clip and missing-entity cases later.